The 3D calibration joiner has no test for two behaviours we rely on when several stereo pairs are combined. First, the default coordinate system each camera gets from its detected grid: the origin should sit on camera 0's optical axis at the working distance, with the X point a quarter image to the right. Second, the joined side-by-side layout: it should be refused until grids have actually been detected, and after that the pairs' world frames should sit the requested spacing apart along X. Both need a regression test, using synthetic camera images.

The test class already covers building a stereo calibration from grids. It has an `OpenCameras` helper that serves in-memory `ImageB` frames as cameras, and an `AccessorFactory` that wraps them. What it lacks is coverage of `StandardCalibrationJoinerService3D` itself. There are two paths to cover. `SetDefaultCoordinateSystems` takes a pair of detected grids per stereo pair. `ApplyJoinedCoordinateSystems` takes the stereo camera infos and a spacing. I want both tested in one scenario, since the second depends on what detection leaves behind.

For the scene I use two stereo pairs, each a 30 mm baseline (`RigidTransform3D.Translation(-30, 0, 0)`). Both look at the same 5x4 grid of 10 mm pitch, 150 mm away, and each `CoordinateSystem` has `WorkingDistance = 150`. At that distance, as the test comment states, the image scale is 2 px per mm. I centre the left grid on (160, 120) in a 320x240 image. The right camera sees the grid shifted by 30 mm, which is 60 px. The dots are filled discs of radius 2.5 px on white, so the real grid detection has something it can find. I keep the dot coordinates themselves so I can build `CalibrationGridPoints` directly. That needs the GridDetection namespace, plus the Calibration DTO namespace for `CalibrationGridInfoDto` and `CalibrationInfoAssembler`.

For the defaults I feed the same left/right grid pair to both stereo pairs and expect one result per camera, so four in all. For camera 0 the origin pixel should be the image centre (160, 120). The X pixel should be a quarter image further right, 80 px, landing at (240, 120), which is 40 mm at 0.5 mm/px. For camera 1 the same world origin projects 60 px to the left, at (100, 120). I check these to 1e-6 px because the geometry is exact. That pins down both the working-distance placement and the on-axis convention, instead of just "something was set".

The joined layout must not build on defaults. Before any detection, `ApplyJoinedCoordinateSystems(infos, 100)` should throw `InvalidOperationException`. I assert that first. It guards the case where someone calls the join before grids exist. After `DetectCameraGridsAsync(0)` runs on the served images, the same call should succeed. I pass 0 because that is what the call takes for this setup; what the argument means exactly is something I still want to confirm. I stop the cameras before triangulating so nothing keeps streaming in the background.

To check the layout I triangulate the same grid dot (index 7) through each pair's `CreateMapperFull()`. Both pairs see the identical grid, so any difference in world position comes purely from the joined coordinate systems. Pair 1's point should be 100 mm further along X than pair 0's, within ±0.5 mm, with Y equal within ±0.5 mm. I use tolerances here rather than exact equality, because the joined coordinate systems rest on dot centres detected from rasterised discs, which carries sub-pixel error.

Two details to watch. First, the `dots` array is overwritten per camera index modulo 2. That is fine because both pairs draw the identical grid, but it means `dots[0]` and `dots[1]` hold the left and right views. Second, the joiner needs the `IImageRepository<Calibration3D>` from the container, the same as the other joiner tests use. If the join or default logic is off by a sign or by the baseline, the 60 px and 100 mm checks should catch it.